The difference-reporting helpers in GenericCompare have the unclear names A_difference and B_difference. A reader can't tell which one to call or what each one reports. They should have one descriptive name that all the comparison code uses, so the reporting is easier to read and maintain.

GenericCompare has two reporting helpers. A_difference takes a label and two values. It appends the label, then each value on its own indented line, and increments errorCount. B_difference takes only a label, appends it, and increments the count. The names tell the caller nothing, and the letters only hint at which overload-like shape each one has. Both really do one thing, adding a difference, so I'm giving both the single name AddDifference. C# resolves the right one by parameter count: the two-value form has five parameters and the label-only form has three. Their signatures don't collide, so real overloading works here.

Every call site has to move: the shape-added and shape-deleted checks in this page comparison, the section and row comparers, and GenericCompare's own formula helper. The output format and the counting stay exactly the same. A test should check that the label-only and two-value forms still produce the same text as before and that each increments errorCount once.